Building extension folders fails with a missing-key error whenever the folder's parent path has no entry in the submission's node-content map yet. Such a path should count as having no existing folder, so the folder gets added instead of the load crashing.

Right now the lookup for an existing ExtensionFolder indexes submission.AllNodeContent[folderStructure] directly and then filters by Title == folderz. The comment even admits the path key must already be there. If this is the first folder for that path, the indexer probably throws a KeyNotFoundException (assuming AllNodeContent is a Dictionary, which still needs a look), and the whole tree build stops before AddTreeTitle ever runs.

I'll check ContainsKey(folderStructure) first and treat a missing key as exfolder being null, which drops into the existing branch that calls AddTreeTitle and adds the folder. A TryGetValue would avoid the double lookup, but a ternary keeps the one-line shape and the same Where/FirstOrDefault logic. The dedup rule stays as it is: same title under the same path is added once. I'll update the comment to match. A test should pin three cases: a folder under an unseen path gets added without throwing, a second folder with the same title under that path is not duplicated, and a different title under that path is still added.